When a collection archive is decompressed over an existing file that is longer than the archived contents, the restored file keeps stale trailing bytes from the old file. Unpacking should leave exactly the archived contents, so that restored collections are not corrupted by leftovers.

Right now the decompress routine calls prepareToWriteFile and then opens the target with System.IO.File.OpenWrite. It copies the GZipStream output byte by byte into that stream. OpenWrite opens an existing file without truncating it, so when the new content is shorter, the tail of the old file stays behind. For example, "short" written over "a longer text than before" would keep most of the old text after it. I'm not sure whether prepareToWriteFile deletes the file first; the symptom suggests it doesn't, and I still need to look at it.

I'll open the destination with a FileStream in FileMode.Create. That truncates an existing file and creates a missing one, so both cases work without a separate delete or a SetLength call. The write loop can stay as it is. I'll add a short comment on the intent.

The test should compress a directory with a short collection.vl, then overwrite that file with longer text. After decompressing into the same directory, the file must read exactly "short".